The test for emailing the public key only checks that the mail contains whatever the Preferences form derives for the same private key. If the form ever produced an empty or malformed key, the mail would repeat it and the test would still pass. The test should also pin down the shape of the key in the mail: four groups of four uppercase hex characters joined by hyphens, inside square brackets. The repeated setup of the Preferences window should also be shared between tests.

Two places open the Preferences form the same way. PublicKey and the email test each create a Set_Preference, set its title, show it, focus Priv_Key, type the private key and move focus to PKF_Location so the form derives the public key. I'll move those steps into one private shared helper that returns the shown form. Each caller then closes the form itself: PublicKey reads Pub_Key before closing, and the email test clicks Email_PubKey and closes the form at the end. A helper that opened and closed the form in one go would not work, because the email test needs the form to stay open while it clicks the button.

The real gap is the assertion. Checking the mail for "[ " plus PublicKey("abcd1234") plus " ]" is circular: it compares the form with itself. If derivation produced an empty string, the assertion would still pass as long as "[  ]" appeared in the mail. I'll add a regex check for a bracketed key of four hex groups joined by hyphens, with single spaces inside the brackets. I'm assuming the key is uppercase hex in 4-4-4-4 form, so the pattern should be confirmed against what Pub_Key actually shows. The existing checks on the subject and the exact key stay as they are. The helper should also be checked against other tests in the file that might build the form the same way.